On Linux under Mono, clicking a button that opens a page on the web site doesn't bring up a browser. The program logs an error and shows "There is a problem opening the web site in the default browser." The link should open in the user's default browser there, as it already does on Windows.

Right now the code builds `site` from the authority of `webdata_url` plus the query, logs it through `obreren_log`, then passes it to `System.Diagnostics.Process.Start`. On Windows the shell opens an address in the default browser. Mono's shell execute can't do that with a bare address, so the call throws. The catch block then logs the error and shows the "Web Site Error" message box. The fix is to check `Environment.OSVersion.Platform` for `PlatformID.Unix` and, in that case, start `xdg-open` with the address wrapped in double quotes. xdg-open hands it to whatever browser the desktop has set as default. Windows keeps the existing call unchanged.

I'd rather use xdg-open than guess a browser executable, because it respects the user's choice. The quoting matters because `site` can contain `&` and other query characters. If xdg-open is missing, it still lands in the same catch and message. The Windows path never touches the new code.

The test needs to change too. The current one reads the logged address from OBREREN_Log.csv and answers the error message. That no longer proves a browser opened. Instead, it should set the `BROWSER` environment variable to a shell command that writes the address it receives to a temp file. Then it waits for that file and checks that the URL xdg-open actually passed along matches the expected one.